In the setup wizard page that asks about financial reporting needs, UpdateConfiguration works out two booleans from the selected radio button and passes them on to SharedPageHelpers.SetFinancialReportingNeeds. Today they are called flag and flag2, so a reader cannot tell which one means "single company" and which means "single entity" without tracing the call. Please give them names that say what they mean. The page's behaviour must not change.

UpdateConfiguration picks one of three radio buttons. SingleCompanyRadioButton sets both booleans to true. MultipleProfitCentersRadioButton sets the first to false and the second to true. MultipleCompaniesRadioButton sets both to false. If none is checked, both keep their default of false and the reporting-needs string stays empty. After the VerifyDivisionDeletion check, the two values go to SetFinancialReportingNeeds in that order. The names flag and flag2 hide what each one means. That makes it easy to swap them when editing, or to misread the profit-center case, where the two values differ. Going by the radio-button semantics, the first is "single company" and the second is "single entity", so I'll call them bSingleCompany and bSingleEntity, which follows the type-prefix style already used by sFinancialReportingNeeds.

I'm choosing a local rename over something larger, such as an enum or passing the button name straight through. The helper's signature and its callers stay untouched, and the risk stays close to zero. I should still check the parameter names of SetFinancialReportingNeeds to confirm the order really is single company, then single entity. If it isn't, the new names would mislead. Argument order and values stay exactly as they are. A test, if one is added, should cover the three selections and check that the helper receives (true, true), (false, true) and (false, false), plus false/false with an empty string when nothing is checked.